The index-assignment methods in SwitchManager each use a loop flag named notUnique that means the opposite of its name. The loop runs while the flag is false, sets it to true at the start of a pass, and resets it to false when a colliding index is found. So the flag actually says "the candidate index is unique." Anyone reading or changing these loops has to reverse the meaning in their head, which makes a silent bug easy to introduce. The flag's name should match what it means, and the behaviour of every loop should stay exactly as it is.

Each of these SwitchManager methods finds a free index the same way. It declares a flag false, then loops while the flag is not set. At the top of each pass it sets the flag true and scans results for an entry whose index equals the candidate. On a match it increments index, clears the flag and breaks, so the scan starts over. A comment in the first copy explains why: the records are unsorted, so only a full pass with no hits proves the index is free. The flag is true exactly when that clean pass finishes, so it means "unique," and the name notUnique states the reverse. The logic is correct. Only the name is wrong.

The smallest fix that keeps behaviour identical is to rename the variable to unique in all six copies and leave every assignment and the loop condition alone. I could instead keep notUnique and invert its values and the while test so the name becomes true. But that touches the control flow in six places for no gain and risks a missed negation. I also considered pulling the six duplicated loops into one helper, which the repetition invites. That is a larger refactor, though, and I want this change to be a pure rename that is easy to review. I need to catch every copy, including its declaration, its loop condition and both assignments. A stray notUnique would simply fail to compile, so a partial edit cannot slip through silently.

Since nothing observable changes, existing tests should pass untouched. If there is no coverage, a useful test would pin the behaviour the rename must not disturb. With unsorted results containing the starting index and its successors out of order, the method should return the first value not present, and an empty list should return the starting index unchanged. No other files change alongside this one, but they probably still need a look to confirm whether any of them repeat the same loop.